On the subcontractor tab of the reserve edition form, the "Corrected" button and the button that cancels a correction show no label. Users can't tell what either one does. Each button should show its localized wording so users can tell them apart and press the right one.

This code builds correctButton and cancelButton in code and binds only their Command properties, to CorrectCommand and CancelCorrectionCommand on ReserveEditionSubcontractorViewModel. Button.Text is never set, so both buttons render blank. The wording already exists in the "Wording.Business" dictionary as reservCorrection and reservCorrectionCanceled. XAML pages reach these strings through the Loc markup extension. Since this view is built in C#, I can create a LocExtension myself with the same Dict, Assembly and Text, call ProvideValue(null), and bind its result to Button.TextProperty. That keeps the text flowing through the same localization path XAML uses, including any language switch, instead of a hard-coded string. It needs the BatMobile.SDK.Loc import. I should check that ProvideValue accepts a null service provider when used this way.

The tests are moving to drive the UI rather than the view model. The subcontractor test now finds the button whose Text equals Wording.Business.reservCorrection and taps it. That only works once the button carries the localized text, so that lookup pins the behaviour down.